In the fashion window, the scene's fake camera is not put back to its far position when the view is reset, so it can stay where the last zoom left it. An automatic rotation also does not animate unless an auto drag or auto pinch is running too. Both should behave correctly.

Around the reset, the code first calls OnRecoverPosClick, before CleanModelMove, because the reset reads the near and far points that CleanModelMove then overwrites with a sentinel. That call does not return the active scene's FakeCamera to a known spot, so the camera probably stays wherever the last interaction moved it. Right after OnRecoverPosClick, and still before CleanModelMove, I set GameManager.CurActiveScene.FakeCamera.position to m_FakeCameraPos_Far. I then zero its localPosition. I guard on both CurActiveScene and FakeCamera being non-null, since the window can open while no scene is active. Setting both values in a row looks odd, and I still need to check how the parent transform relates to m_FakeCameraPos_Far.

In the update path, UpdateAutoDrag runs only when m_bAutoDrag or m_bAutoPinch is set. That means an automatic rotation flagged by m_bAutoRotate never advances on its own. I add m_bAutoRotate to that condition rather than giving rotation its own update path, because UpdateAutoDrag probably already handles rotation. I should confirm that it does. A test should check two things. First, after a reset the fake camera ends up at the far position with a null scene tolerated. Second, an auto rotate alone now animates.